Reading or writing EDID data through the P/Invoke wrappers for the monitor and encoder inputs does not work. Calls to Fenrirel_GetMonitorEdid, FenrirelEnc_GetInputEdid and FenrirelEnc_SetInputEdid fail at the marshalling stage or pass garbage, because the byte buffer is not handed to the native library as a pointer to a block of bytes. The EDID buffer passed from C# needs to reach libGarvevik.so as a plain byte array, so that EDIDs read from monitors and inputs come back filled in and EDIDs written to encoder inputs are applied intact.

The three EDID entry points each take a byte[] edidBuffer marked [In, Out] with MarshalAs(UnmanagedType.U1). U1 describes a single one-byte scalar, not an array. Applying it to a byte[] parameter gives the marshaller a contradiction: it either throws a MarshalDirectiveException on the call or does not pass the native side the pointer to contiguous bytes that it expects. The native functions take a buffer size alongside the buffer, and two of them also return the written length through outBufferSize. So they clearly expect a pointer to bufferSize bytes, which is a C-style array.

The fix is to declare the parameter as UnmanagedType.LPArray with ArraySubType = UnmanagedType.U1. That says exactly what the native side wants: a pointer to the first element, with each element an unsigned byte. I keep [In, Out] so data the native code writes during the Get calls is copied back into the managed array. For a blittable byte[], the array is probably pinned anyway. I considered simply dropping the MarshalAs, since byte[] already defaults to LPArray. Spelling it out keeps the style of the surrounding declarations, which annotate their UInt32 and buffer parameters, and makes the intent plain to the next reader. I do not add SizeParamIndex. The caller allocates the array and passes bufferSize explicitly, so the marshaller never has to size a new array. SetInputEdid keeps [In, Out] even though it only reads. Narrowing it to [In] would be a separate change.

The other DllImports in the file probably deserve a look for the same U1-on-array mistake, but I only touch these three. A test should call each wrapper with a buffer of known size and confirm no marshalling exception is thrown. For the Get calls it should also confirm the buffer's leading bytes hold the EDID and that outBufferSize does not exceed bufferSize. For SetInputEdid, a round trip through GetInputEdid on the same port should return the bytes that were written.